The first theme's second colour is written as "#E1FFFE", but AddColorScheme adds its own #, so the value becomes "##E1FFFE" and fails to parse. The default theme then paints the floor and other elements the wrong colour. It should show the intended pale cyan E1FFFE.

The constructor registers each scheme with AddColorScheme, and that method prefixes every argument with "#" before parsing it. The doc comment above it even admits the problem: "#E1FFFE" turns into "##E1FFFE". Every other scheme passes bare hex, some with an alpha suffix like "00ADB5FF". The first scheme alone breaks the convention. Because it is the default theme, its second colour probably falls back to whatever the parse leaves behind.

I'll fix the data, not the method. I could make AddColorScheme strip a leading "#", but the comment defines the contract as hex without "#". Fixing the one bad argument keeps the contract simple. I'll also reword the comment so it no longer describes the broken case as expected behaviour. A test should launch with fresh preferences and check that the Floor sprite's colour equals the parsed "#E1FFFE".